The missed-call mail sender carries a few redundant constructs that make the code harder to read and trip analyzer warnings. There is a null-conditional on a thread that was just created, an unneeded cast on a resource string, and a second start on an already-running stopwatch. I want them cleaned up without any change in behaviour.

In MissedCallMailSenderWorker the worker thread is assigned with new Thread(this.SendMailAsyncDoWork) and then started through m_worker?.Start(). A freshly constructed object can never be null at that point, so the null-conditional only suggests that it might be and probably raises a warning. The plain call behaves the same. In the catch block of the send path, the result of ResX.Ids_MissedCall_CouldNotSendMailObj is cast to ATFormatString before being handed to LOG_WARNING. I expect the resource accessor already yields a type LOG_WARNING accepts, so the cast adds nothing. Since I can't be sure, I'll check that overload resolution still picks the same LOG_WARNING overload once the cast goes.

Alongside this, in MissedCallMailSender.NewJRNEntryCall, the stopwatch comes from Stopwatch.StartNew() and is then started again. The second call does nothing on a running stopwatch, so it can simply be dropped. None of these edits should change runtime behaviour. The existing tests should still pass, and a build with warnings enabled should report fewer diagnostics.